In AIVersion5, the helper behind SlotValueAfterPlayingCard is a private class with an unclear name, bo. Its back-reference is adq, and its ranking methods are adr, ads and adv. The slot-scoring code is very hard to read or maintain. Give these meaningful names that say what each sort key does, with no change to how slots are ranked.

SlotValueAfterPlayingCard builds a bo instance. It sets the AI reference (adq), the card, the cards currently on stage and the preferBackstage flag. It then combines three per-zone keys into one integer: adr times 1000000, plus ads times 100000, plus adv. The doc comment says what these mean. The first is whether the slot is open or overplayable, the second is whether the slot is in the row the card prefers, and the third is the card's predicted power there. So I am renaming the class to SlotValueKeys, the field to ai, and the methods to OpenOrOverplayable, InPreferredRow and PredictedPower. This follows the same pattern I'm using for OverplayTargetKeys and CounterStepRoutine.

This is a rename only. The weights, the order of the terms and the arguments stay the same. The class definition elsewhere in the partial class has to be renamed in the same way, and any other callers of bo probably need a look. A test that checks slot ordering for a few fixed board states before and after the rename should give identical values.